The iOSDevice finalizer frees the house_arrest service descriptor, but OpenApp already frees it when it finishes. That double free can crash the process or corrupt native memory when a device object is garbage-collected. The finalizer should release each native resource exactly once.

Today the ~iOSDevice finalizer checks housearrestservice against IntPtr.Zero and passes it to lockdownd_service_descriptor_free, then does the same for afcservice, lockdown and the device handle. OpenApp already releases the house_arrest descriptor itself. If the field is not reset to IntPtr.Zero afterward, the finalizer frees the same native pointer a second time. That is undefined behaviour in native code, and it surfaces nondeterministically at collection time. I still need to check OpenApp to confirm it frees the descriptor on every path and never stores a live descriptor that nothing else frees.

One option is to have OpenApp clear the field after freeing it and keep the finalizer check. The simpler fix is to stop freeing housearrestservice in the finalizer and keep the rest of the cleanup. I'm also updating the doc comment so it says OpenApp owns that descriptor's lifetime. A useful test would call OpenApp, force garbage collection and finalization, and check that the process stays stable. A second test should confirm that the AFC descriptor, lockdown and device are still released.